When a lend item is returned, the code writes a row to WhLendBack and then updates the matching WhLend record's returned amount, return date and status. These two writes are independent today. If the second one fails or matches no row, the return record stays in place while the lend record is never updated, and the response still reports success. The two writes should succeed or fail together, and the caller should get an error whenever the lend record was not actually updated.

Right now the handler runs the insert into WhLendBack through DbHelper.ExecuteNonQuery with Global.ConnStr. If the insert count is at least 1, it runs a second DbHelper.ExecuteNonQuery that does the "BackAmount+=" update on WhLend keyed by LendID and CorpID. Each call probably opens its own connection and autocommits. The update's result, bamount, is ignored, and statusCode is set to "ok" regardless. If the update hits zero rows, for example a wrong LendID or CorpID, or throws, an orphan return row is left behind and WhLend's totals drift.

I'll open one SqlConnection myself and begin a SqlTransaction on it. Both statements run as SqlCommands bound to that connection and transaction, reusing the existing parameter arrays. Commit only when the update affects at least one row. Otherwise roll back and return the same "新增失败，没有找到对应数据" error the insert-failure branch already uses. I'm not extending DbHelper for this. It only takes a connection string, and adding transaction support there is a wider change than this single endpoint needs.

Edge cases. If the insert returns 0, nothing is committed, and disposing the transaction rolls it back. If an exception escapes, the existing catch still runs, and the using blocks dispose the transaction and connection, which rolls back the uncommitted work. Tests should cover three cases. First, a valid LendID gives one new WhLendBack row, the incremented BackAmount and "ok". Second, a LendID with no matching WhLend row returns "error" and leaves no WhLendBack row behind. Third, a failure during the update leaves neither table changed.